The string and INI helper class does not follow the naming and typing style used elsewhere in the project. Its locals are declared without types (Dim lines = …, Dim i = …). Names like lines, s, e, k, t, r and ss say nothing about what they hold, and a few spots pack logic into the inline If(…) operator. I want it rewritten in the house style, with explicitly typed locals, prefixed descriptive names and plain If/Else blocks. Every public and Friend routine must behave exactly as it does today, because the sale's INI files and callers depend on it.

The class currently leans on type inference for every local except sLine, sFill and r. In RIni, WIni, Keys and FindKey the line buffer is just lines, and index variables are s, e and i, so inside WIni it is hard to tell which is the section header and which is the insertion point. BcString, Getstring, KeyOf and FindSection use n, ss and t. GetKey, BcString and GetMsg.YesNo use the ternary If operator, and YesNo folds the default-button choice into a single expression. The logic is fine. The problem is only readability and consistency with the convention of typed locals with o/n/s prefixes, which the neighbouring ProcInfo, IniGale and Tools files are being brought to as well.

I will only rename and add types. Lists become oLines and oKeys, integer indexes become nLine, nSection, nEnd and nFill, and strings become sTrim and sParts. Each inline If turns into an If statement, with early Return except for the button choice in YesNo. That keeps the code readable without a reader having to infer anything. Loop counters stay as i, now declared As Integer, and the public parameter i of Getstring and GetKey keeps its name so no external caller is affected. For YesNo I build nStyle as MsgBoxStyle from YesNo Or Question and then OR in DefaultButton2 or DefaultButton1 in an If/Else. That is the same value the ternary produced.

In WIni I declare nSection and nEnd up front inside the SyncLock. That is even though only one branch uses them, and it keeps every declaration visible at the top. FindSection declares sTrim once before the loop instead of once per pass. That is harmless because it is assigned on every iteration before use.

I need to make sure nothing shifts in edge cases. RIni still returns sDefault when FindKey gives a negative index. WIni still appends a new section plus key at the end when the section is missing. When the section exists, the trailing-blank walk still stops at nSection + 1, so a key goes after the last non-blank line and never above the header. BcString still counts characters in the \u4e00-\uf900 range as two. It still returns the text unchanged when nFill is not positive or sChar is empty, and it puts the fill in front only when UCase(sSide) is "Q". Getstring still returns "" for i below 1 or past the last piece. GetKey returns "" for an out-of-range index, as before. The ternary form evaluated only the chosen branch, and the If statements behave the same way, so nothing new is evaluated.

The Friend helpers FindSection, SectionEnd and FindKey change parameter names from lines and s to oLines and nSection. Their types and order do not change. Any caller passing those by name would break, though positional calls are probably all there is. I still need to search the project to confirm this. The same style pass is going into ProcInfo, IniGale and the Tools module, so those should be reviewed together for consistency.

Tests should pin down behaviour, not style. WIni should be tested on a missing file, a missing section, an existing key, and a section followed by blank lines and then another section, and the insert position checked each time. RIni needs to cover a missing key and value trimming, and GetKey needs indexes -1, 0 and Count. BcString should be checked with Chinese text and both "Q" and another side, and Getstring with i at 0, 1 and one past the end. YesNo is interactive, so the button flags in nStyle are easier to check by inspection.